The SSN lookup form is very hard to read and review. Almost every helper it calls has a name that says nothing about what it does, and some names point the wrong way. The helper that reads a string from the registry settings is called PriceQuote. The one that closes the form is CaptchaGate. The one that builds the invalid-index exception is EmailOutbox. Names like DefaultHolder027 and SingletonHolder1352 are just as opaque. Every call site should carry a name that describes what it does, with no change in behaviour, so the load, lookup and browse logic can be followed and kept up.

In this form, the startup path, the document request, the social security lookup and the browse dialog all go through small wrapper objects called with .Call or .Invoke. The logic itself reads clearly. OnFormLoad sets the form icon, checks the services state before RequestDocument, and otherwise shows a message and closes. LookupSocialSecurity reads up to six saved paths from RegistrySettings, opens a zip, directory or CD source, loads the index XML and parses the summary. The wrappers hide all of that. To find out what DefaultHolder111 or SingletonHolder082 does, I have to open its definition, and names like PriceQuote or EmailOutbox actively mislead.

The fix I want is a pure rename. Each wrapper gets a name that describes its target, such as form icon setter, registry string getter, zip or directory source constructor, task synchronize and task completion hooks, or the file dialog property setters. I am not inlining the wrappers into direct framework calls, even though that would read better still. The same wrappers are shared by other forms and by Program. Holder111, Holder069 and SingletonHolder082 drive the news loading. SingletonHolder027 and DefaultHolder111 appear in the main form's load. ProtectedInstanceHolder18 turns the assembly version into a string in Program's version check. Inlining would spread into behaviour questions in every caller. Renaming keeps each call exactly as it is and only makes the intent readable.

That sharing decides the scope. Every rename has to be applied across the whole project at once, or the build breaks. So the main form, Program, the news-loading code and the wrapper definitions all move together with this form. Comments that quote an old name need the same treatment. Program's StatusCode setter comment still mentions the name of the wrapper it forwards to, so it should follow the rename too. Any other comment still quoting old names needs a look.

There are a few traps. Some wrappers are invoked with .Call at one site and .Invoke at another, for example the icon setter and the services version check. I keep whatever member each site uses now. The main form reads registry values through InstanceHolder51, which is a different wrapper from PriceQuote here. I give them distinct names and do not merge them, because their null or empty handling may differ. This form wraps its results in NullIfEmpty anyway. The exception thrown when the root attribute matches must stay an InvalidSSIndexException so the existing catch still takes it. I also leave the ConstantTable and ResourceStrings lookups untouched, since renaming those is a separate job.

Control flow has to survive unchanged in the spots that are easy to disturb. That means the early return inside the using block that still disposes the settings and runs the outer finally. It also means the busy flag assignment under lock(this), and the fallback path, then folder, then drive priority with the break on the first matching drive name. A rename touches none of these, but I want to re-read them after the edit to be sure nothing shifted.

For verification, the key fact is that the project compiles with no reference left to any old wrapper name. Beyond that, a behavioural check on this form is worth having. When the services state check fails, the form should show the message and close without requesting the document. When a saved fallback path exists, it should win over a saved folder or drive. When the parsed index root carries the rejecting attribute, the inputs should be cleared. These should pass the same way before and after the rename.